Calling CEFOpenEthUnSafe a second time without closing first leaves the earlier TCP connection open. The old socket leaks, and the printer keeps a stale connection. Reopening should drop the earlier connection so only one socket stays alive per com object.

Today Connect assigns a fresh TcpClient to clientSocket without doing anything to the existing one. A second open on the same object therefore just orphans the earlier client, and its connection stays up until finalization, if it ever comes. Disconnect has a similar gap: it closes only when Connected is true, so a client whose connection attempt failed is never disposed. I'll close any existing clientSocket at the start of Connect and make Disconnect close unconditionally. The alternative is to refuse a reopen or to require an explicit CEFClose, but that changes caller behaviour. Dropping the old link silently matches what "open" should mean. While I'm here, the Ping in Connect also goes into a using.

The test needs a peer it can observe. A TcpListener on loopback port 0 gives one: I open, accept the earlier client, open again, and expect ReadByte on the accepted stream to return -1 (EOF), with a ReceiveTimeout so the test can't hang. This relies on CEFOpenEthUnSafe's ping of 127.0.0.1 succeeding. After that I close the com object and stop the listener.